Several labels on this form never pick up their captions from the naming database. Right now lblKalasLinked, lblState, lblName, lblCodeMarkaz, lblCode and labelAmin1 have their naming source set to "No", so their text does not follow the database-driven naming used in the financial-year database. That leaves these captions out of step with other forms whose equivalent labels do follow it. They should read their captions from the financial-year database (DataBaseSalMali), like the matching forms across the application, so a caption changed in the database shows up here without editing code.

Right now every naming-aware label in this designer file has CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.No. That covers lblKalasLinked, lblState, lblName, lblCodeMarkaz, lblCode and labelAmin1. Going by the enum member's name, these labels probably skip the lookup that would replace their designer text with a caption from a naming database. So whatever is hard-coded in the designer is what the user sees, and a caption configured centrally has no effect on this form.

The cause is just the property value each label was given in the designer. Similar forms elsewhere in the project are being moved onto the same source. In the CashPos forms, lblName, lblCodeMarkaz, lblCode and labelAmin1 change from None to DataBaseSalMali, and in the cynevo.bg form several labels, including labelAmin2 and labelAmin3, change from Default to DataBaseSalMali. This form's labels sit at the same positions (598,20 / 598,48 / 598,74 / 598,105 and 89,2), and four of them carry the same names, so it looks like the same layout. It should take captions from the same place.

I am going to set the property to CL.General.NamingControlDataBase.DataBaseSalMali on each of these six labels. I will not switch them to Default. What Default resolves to at runtime still needs checking, and an explicit value matches what the sibling forms now use. I am also leaving the caption lookup itself alone. The label control already has the hook, so changing the designer value is the smallest fix. I am keeping the change in InitializeComponent and not setting the property in the form constructor, so the designer remains the one place where it is defined.

Some edge cases need watching. lblCode and labelAmin1 have NameField set to "", and both sit at Location (89,2). I am not sure how the label control behaves when it has a database source but no field key. Probably it falls back to its designer text, but I need to read that path before relying on it. Each label's Name property is likely the lookup key, so I also need the financial-year naming table to hold entries for lblKalasLinked and lblState. Without them, those two may show blank or fallback text. AutoSize is true on four of the six right-anchored labels, so a longer database caption will grow those labels leftwards from the anchor. That could overlap the controls beside it, and I should check it visually.

Nothing else in this file has to change. Anchor, AutoSize, ImeMode and Location stay as they are. Other files are already being moved to DataBaseSalMali, and one of them also changes a combo's CurrentGadavelControlDataBase. So I should grep for forms with the same label set that still use No, None or Default and decide whether they belong in this sweep.

For testing, I want to open the form against a financial-year database that has custom captions for these label names and confirm each label shows the database text and not the designer default. A second case should use a key with no database entry, to pin down the fallback behaviour, especially for lblCode and labelAmin1 with their empty NameField. I should also open the form in the designer once to confirm it still loads and serializes the new enum value without rewriting it.